AU2x8204 points at the wrong folder. Its working copy goes to the destination file path. Its TestComplete file-closing sweeps also look there, while the sibling units use a common working folder for the same job. The early-exit branch in TestComplete is also keyed to a ReadyState value that the sibling units no longer use for the "files need closing" case. This unit should copy its exercise file into the working folder and close open files in that same folder. It should also use the same non-OK state as the other units, so everything stays consistent and cleanup reaches the files the exercise actually opens.

Right now the Init copy step in AU2x8204 sets FolderInfos.DestinationFolder to Paths.DestinationFilePath(Me.Resources). The two calls to TestComplete.CloseAllFilesInJalralorFolders pass that same path along with the template folder. One call is in the non-OK branch, the other in the final sweep after RestoreParamApplication. The close in the non-OK branch runs only when the ReadyState is ContextSave. The comment there ("If Context is Content, Architecture, Application") doesn't clearly explain why ContextSave was picked.

The sibling units are moving to Paths.WorkingFolder(Resources) as the destination and cleanup folder. AU2x8120 drops Paths.Item, and AU2x8309 drops Paths.WorkFolder. AU2x8309 also now closes files on the Ko state in TestComplete. If AU2x8204 stays on DestinationFilePath and ContextSave, it becomes the one unit whose copy and cleanup folders don't match the rest. Its special branch would also key off a state the others don't use for this purpose.

I'll switch all three uses to WorkingFolder. That way the copy target and both close sweeps point at one folder, so the files the exercise opens are the ones that get closed. I'll change the condition to EnuReadyState.Ko to match AU2x8309. I'm choosing WorkingFolder over DestinationFilePath because it is the name the other units use. Keeping separate accessors per unit is the inconsistency I'm removing. The structure of the branch stays as it is. A non-OK close result still calls FinTrace and returns, and the final sweep still runs after the application parameters are restored.

The edge to watch: after this, ContextSave no longer triggers the close in the early branch. I should check whether anything that feeds clsReadyState in that path can still produce ContextSave and expect cleanup. I also need to confirm that WorkingFolder exists on this unit's Paths type with a Resources parameter. A test should check three things. The copied file lands in the working folder. A Ko state closes files in the working and template folders before returning. The final sweep targets the working folder.